The C# script editor breaks on scripts that have fewer than three code blocks. A single-block script crashes on load, and a two-block script can fail when the overrides editor is visible. Typing in the editor also fails when no host has subscribed to the change or completion callbacks. Scripts with one or two blocks should load, and the editor should keep working without those callbacks wired up.

When code blocks are loaded, the code always reads codeBlocks[0] into CodeEditorUsingCode and codeBlocks[1] into CodeEditorScriptCode. So a script with a single block throws on the second index. The overrides check tests codeBlocks.Count > 1 and then reads codeBlocks[2], which throws for exactly two blocks whenever CodeEditorAdditionalCode is visible. The nearby comment says SetCodeEditors makes that editor visible for two or more blocks, so the two-block case probably does hit it. I'll handle the single-block case by putting that block into CodeEditorScriptCode, since a lone block is most likely the script body rather than usings, and I'll keep the existing mapping for two or more blocks. The overrides guard should become Count > 2. Its comment about visibility still applies, so I'll leave the visibility check as it is. Zero blocks would still throw, and how callers reach this with an empty list still needs a look.

In the char-added handler, SourceCodeChanged is invoked directly and throws if nothing is subscribed. I'll use a null-conditional invoke. The completion path calls GetTextAndLengths and GetCompletions. Rather than null-check each call, I'll return early once the trigger-character filter passes, if either delegate is null. This keeps the logging and completion flow intact for hosts that do provide both. Tests should pin down four things: one block lands in the script editor with nothing thrown, two blocks load without touching index 2, three blocks fill the overrides editor, and typing '.' with no delegates attached does not throw.